The minimize button's hover images are loaded from a path built by concatenating hard-coded backslashes. This only works where backslash is the directory separator. The image paths for hover and leave should be built portably, the same way as in the other forms that load these images.

In this form, btnMinimize's hover handler and its MouseLeave handler set the image by calling Image.FromFile on the executable's directory plus a literal "\\Imagini\\minimize2.png" or "\\Imagini\\minimize1.png". That literal assumes a Windows separator. Several other forms have the same handlers with the same concatenation, in either verbatim or escaped string form. I want all of them to build the path one way, so I'll use Path.Combine with the directory, "Imagini", and the file name as separate segments. This avoids doubled or wrong separators. It also matches how the new picture viewer builds its Imagini folder path.

Behaviour otherwise stays the same. The files still come from the Imagini folder beside the executable and not from resources, so a missing file still makes Image.FromFile throw. The existing comment says this, and I'm leaving it as is. A test should check that hovering and leaving resolve to the same two files as before on Windows.